Clicking the lock-pick button while seated on the raft throws an exception. The raft uses the same door button as cars but has nothing to unlock. Picking a lock there should do nothing at all and leave the player's lock picks untouched.

PickCarLock looks up the LockPicks entry in gm.playerInventory with SingleOrDefault and checks that its resourceValue is above zero. It then spends one pick and sets isLocked on currentCar's EnterCar component. On the raft, currentCar is probably the raft object, which has no EnterCar. GetComponent returns null, and the member access throws. Depending on what runs before that point, a pick may already have been spent. I want the method to bail out before touching the inventory whenever the current vehicle has no EnterCar.

The cheapest fix is to put a check for the EnterCar component at the front of the existing condition. The short-circuit then skips both the inventory lookup and UseResource. I'm leaving the existing SingleOrDefault caveats alone, and I'm updating the comment to say why the raft is excluded. The test sets picks back to 1, leaves Car2Door, enters RaftSeat and clicks PickLock. It asserts that no exception appears in the output and that resourceValue is still 1.